Some call sites still use method-call syntax for `CurrentTaxYearStartDate` and method-group references (`AddressOf`) for the statutory standard-rate lookups. These members are meant to be used as properties, and those call sites should read and compile that way. Behaviour must not change. In particular, the FPS, EAS and NVR namespaces must still be chosen by the tax-year start date, with the 2013-04-06 variants used from that date.

`FPSNS`, `EASNS` and `NVRNS` each read `CurrentTaxYearStartDate()` into `S`. Each returns the plain setting when `S` is on or before #4/5/2013#, and the `[@StartDate='2013-04-06']` setting when `S` is on or after #4/6/2013#. Otherwise it falls back to the plain setting. The parentheses make the tax-year start look like a method call. That is probably left over from when it was one, or it is simply inconsistent with how the rest of the project reads a property. I'll drop the parentheses and read it as a property. The comparisons and fallback stay exactly as they are, so namespace selection is unaffected.

The same cleanup is needed elsewhere. `ASPPCalc` and `SMPCalc` pass `AddressOf O.ASPPStandardRate` and `AddressOf O.SMPStandardRate` to `WeeklySchedule`. `AddressOf` does not work if those members are properties, and it is fragile if they are overloaded. Wrapping each in `Function(D As Date)` works either way and keeps the same per-date rate lookup. Other callers of these members still need a look. A test should confirm that each namespace property still returns the plain setting for a start of 5 April 2013 and the 2013-04-06 setting for 6 April 2013. It should also confirm that the weekly schedules still use the same standard rates.